Upgrading the database with this migration loses every condominium's stored list of required visitor fields. The column is being renamed to snake case, but existing values don't carry over to the new name. They should survive the upgrade so condominiums don't have to reconfigure this setting.

Today Up adds campos_obrigatorios_visitante as a string column on dbo.Condominio and then drops camposObrigatoriosVisitante straight away. Nothing moves data between the two, and the doc comment on Up even says so: any stored setting is lost. The fix is a raw SQL UPDATE placed between the AddColumn and the DropColumn, copying the old column into the new one row by row. The old name is mixed case, so it has to be double-quoted in the statement. The quoting in Sql suggests a case-sensitive backend, probably PostgreSQL, but I still need to check that against the provider config. A RenameColumn would do the job in one step, but the migration is already written as add-then-drop, so a copy is the smaller change. Null old values simply copy as null.

Down still only restores the old name without copying. I'm leaving it alone and just tightening its comment so it no longer says "again". Up's comment needs rewriting to say values are now kept. A test should run Up on a database with populated rows and check that each row's value appears unchanged in campos_obrigatorios_visitante.